The third kind of battlefield loot is still called a "light rune", but the game now treats that drop as a scroll. The loot code, its documentation and the sound choice should all use the scroll naming. Then the code, the enum and the rest of the game agree, and nobody goes looking for runes that no longer exist.

The loot controller handles coins, chests and a third drop type that is identified by LOOT_TYPE.LIGHT_RUNE. That value is checked in two places. When quantity is set, it forces lootQuantity to 1. On collection, it selects the "loot_collection" clip instead of "coin_collection". The class summary also describes the drop as a light rune. This item is being renamed to a scroll, so the enum member becomes SCROLL. Every comparison against the old member has to follow, and the doc comment should say scroll. Behaviour must stay exactly as it is: a scroll still drops with quantity 1 and still plays the loot_collection sound, while coins and chests keep their current paths.

I'm renaming rather than adding SCROLL beside LIGHT_RUNE. Keeping both would leave two names for one drop and risk branches that only check one of them. The enum definition is outside this file, and so are the spawners and anything else that refers to LIGHT_RUNE. Those probably need the same rename, so I'll search the whole project for the old name. A test should check that a scroll drop gets quantity 1 and uses the loot_collection clip.